The button setup in the Wheelspedia start-up code carries clutter that makes it harder to read. The back button is cast to TMP_Text even though that cast adds nothing. Each Instantiate result is cast with "as GameObject" although the prefab call already gives a GameObject. The reused local is named "t", which says nothing about what it holds. I want this block tidied so a reader can follow the category and title button creation easily. Behaviour must stay exactly the same: same buttons, parents, names and click handlers.

Today the setup adds a listener to the back button's parent Button after a cast to TMP_Text. It then reuses one GameObject local, "t", in two loops. The first loop makes one category button per WheelspediaEntryType value from All up to but not including Count, named after the enum value. The second makes one title button per Database entry, named with the index as a string. Each Instantiate result goes through "as GameObject". With buttonPrefab as a GameObject, the generic Instantiate already returns that type. The cast therefore adds nothing. That buttonPrefab is a GameObject probably holds, and I should confirm the field's type before dropping the cast. The TMP_Text cast on backButton is likewise only needed if the field is not already declared as that type or a Component, so that field's declaration also needs a look.

I'll rename "t" to "button" and remove both casts. I'll leave the loop structure, the names and the listeners untouched. The names matter most: the comments say CategoryPressed, FilterBy, UpdateLabels and TitlePressed rely on them. Category names are enum names, and title names must stay parseable by int.Parse. Splitting into two separate locals is possible, but one reused variable is fine because each loop assigns it before use.

No other file should need changes. A simple check is enough. After start-up, the category parent should hold one child per enum value before Count, with matching names. The title content should hold Database.Count children named "0" upward. Clicking each kind of button, and the back button, should still reach its handler.